The report code that describes a project's VAT usage uses different names for the usage cases than the other report code and probably no longer matches the enumeration it switches on, so the client may not build. The naming should be consistent everywhere so the reports compile and keep showing the right VAT description per project.

The switch on the project's MwStVerwendung maps each case to a display text. Strings.KeineMWStVerrechnen is returned for no VAT, the project's TMasterTaxKey.StrDesignation for a project-specific key, and Strings.MWSTSchlüsselStammdaten for the master-data key. Anything else throws NotImplementedException. KeineMehrwertsteuer already uses the agreed name. The other two cases still say FreierMWStSchlüssel and MWStSchlüsselAusKunde, while the CSV export works with SelektierterSchlüssel and StammdatenSchlüssel. I rename those two cases and leave the returned texts alone. I could add alias members to the enum instead, but then one value would have two names, and a switch over both would probably not compile because of duplicate case labels.

The selected-key case still dereferences TMasterTaxKey. The comment says a null key would throw, and I am not changing that here. Any other code that still uses the old member names needs a look. A test should check that each of the three usages produces its expected text and that an unhandled value still throws.